The printer settings page of the Config component keeps its printer state under names that say nothing. `Foos` holds the list of local ports offered in the printer dropdown, and `Printer12` holds the printer taken from the first configured slot. The XML summary on the port-listing method also refers to "foos". Anyone changing the printer setup first has to trace each member to work out what it holds. The wanted result is descriptive names for these members and a matching comment, with no change in behaviour. Other components are getting a similar naming cleanup.

Today `GetSerialPortNames` rebuilds the `Foos` list on every call. It asks `Printer_ESC_POS.ListAllPorts` to enumerate ports, copies each entry of `LocalPorts` into a `SelectedItem` whose text and value are both the port name, and clears `消息`. It then reads the two shared printer configs into `Printers[0]` and `Printers[1]` and copies the first into `Printer12`. In the render tree, the Dropdown is built only when `Foos` is non-null and has at least one element, and the list is passed in as its Items. None of this is broken. The problem is only that the names hide what the data is.

I'll rename `Foos` to `PrinterPorts`, because the list holds ports and not printers. I'll rename `Printer12` to `DefaultPrinter`, because it mirrors `Printers[0]`, which is loaded from the `共享1默认打印机` key. I'll update the summary comment to match. I'm renaming rather than merging `DefaultPrinter` into `Printers[0]`. Its readers elsewhere in this file still need a look before collapsing it, and a pure rename keeps the change mechanical.

Every use has to move together: the assignments in `GetSerialPortNames`, the ForEach lambda, the null/Any guard, and the Items attribute. The renamed members are private properties, so nothing outside the class should bind to them. I'll still search the partial class's other parts for references. The `[DisplayName("打印机列表")]` attribute stays on the list, as do the `SelectedItem` construction, the sequence numbers in the render tree, and the dropdown's Value, which still reads the config directly. No test depends on the names. The useful checks are that the build succeeds and that the dropdown is still populated when ports exist and absent when the list is empty.